When a zip archive can't be saved, for example because the file is locked or its folder has been removed, a delete or a write inside a zip mount can still look as if it went through. Callers need a failed save to surface as an error, not as silent data loss.

Right now TrySaveZipFile catches IOException and calls itself again after FileExtensions.RetryDelay until it hits FileExtensions.MaxAttempts. The trouble is that ZipFile.Save marks the archive as saved before it moves the file into place. So when the first save fails, the second call writes nothing and returns as a success, and the retry reports success after a save that never landed. Making the retry smarter is not possible, because the archive has already decided it is clean. I'll return false on the first IOException and explain why in the summary comment.

That is only useful if callers check the result. Delete and Stream_Disposing currently ignore it. They should throw FileSystemException, with DeleteFailed and FileOpenFailed respectively. In Stream_Disposing the throw has to come before FileChanged.Raise, so no change event fires. A test should write to a zip mount, delete the folder holding the archive before disposing the stream, and assert that Dispose throws and that no FileSystemChanged event is recorded.